Tidy up the angle-indicator code in the LogicLayer drawing tools so it reads plainly and behaves the same. Today the labels get their starting text through a pointless string-to-string conversion. The angle-text helper is called with redundant casts. The background polygon for each angle readout sits in a variable called `temp` that says nothing about its role. This noise makes the code harder to read and review. The wanted result is clearer code with meaningful names and no needless conversions. What is drawn, where it is drawn and what it reads must not change.

The label setup assigns `Convert.ToString("90")` to both `LeftAngleLabel.Text` and `RightAngleLabel.Text`. Calling `Convert.ToString` on a string literal only hands back that same string, so the call adds nothing and implies a conversion that never happens. The literal "90" alone says the same thing. The comment above it already explains why both readings start at 90. The same pattern shows up in other tools, where `AngleLabel` starts at "0" and `RadiusLabel` at "4.2 cm", and I'm cleaning those up alongside this.

In the scale-drawing loop, `AddAngleText((double)i, point2, true)` and the matching call for `point1` cast the loop counter explicitly. If the parameter is a double, C# converts an int to double implicitly, so the cast is clutter. I'd like to confirm the parameter type before dropping it. If there were an int overload, the call would bind differently, so it's worth a quick check that only one signature exists. The comment about the outer ring reading angle-180 and the inner ring reading 360-angle stays untouched.

`AddBGForAngleIndicator` builds a 65 by 40 polygon with a translucent white fill and a black stroke. It translates and half-scales the polygon about (250, 200) for the right indicator and about (120, 200) for the left, then adds it to `Full`. The local is named `temp`, which hides its job. Renaming it `background` matches the method name. I'm keeping the rename purely local, with every point, colour, transform and the `isLeft` branch as they are. I'm not extracting shared helpers for the two labels, even though they repeat the same stroke and point-size setup. That would widen the change beyond renaming and risk moving something on screen. The same spirit applies elsewhere: a vague `local` becomes `pivot`, the counters become `topCornerCounter` and `bottomCornerCounter`, and `EclipseProb` becomes `EllipseProb`. That last one is a public field, so any other references to it still need a look.

Nothing here should change runtime output, so a test should pin that down. It should check that both indicator labels start with text "90". It should also check that the tick labels are still placed and valued the same. Finally, it should check that the left and right backgrounds keep their transforms.